On the page that searches groups and users, clicking a row's remove icon can fail to remove anything, or can act on a different group or user than the one clicked. Each click should always remove exactly the group or user it belongs to.

The page builds a remove image button for each group and each user row. Each button gets a CommandName of "RemoveGroup" or "RemoveUser", the entity id as CommandArgument, and a handler wired to remove_Command. No ID is set, so ASP.NET gives the buttons sequential automatic IDs. On postback the tree is probably rebuilt from current data. If the set or order of rows has changed, or other dynamic controls come first, the posted client ID can match a different button or none at all. Then the command fires for the wrong entity or not at all.

I will give each button a stable ID from its kind and entity id, such as "RemoveGroup" plus group.ID and "RemoveUser" plus user.ID. The prefixes keep group and user IDs apart when the numbers overlap. This is simpler than tracking control order across postbacks. I am also adding a `Settings` alias for GarlaZa.Core.Settings, as in another page. An unqualified `Settings` probably resolves ambiguously here, but that needs a look. A test should remove one group after the list has changed and check that only that group goes.